The VCO validation rule stores the device's VCO number in a variable named `charCount`. That name suggests a string length, but Min and Max bound the number itself. A reader could easily misjudge the range check. The variable should be named for what it holds, with no change in behaviour.

The validator takes the `RecordingDevice` from the binding expression's `DataItem` and reads `rd.VCO` inside a try block. It then rejects the value when it is below `Min` or above `Max`. The local that holds this number is called `charCount`. That reads like a character count, as if the rule checked the length of some text. The existing comment has to explain that Min and Max bound the number and not a length, so the name is working against the code.

I'm renaming the local to `vco` in all three places: the declaration with its default of 0, the assignment from `rd.VCO`, and the range comparison. The rule itself stays the same. The bounds, the exception path and the "Please enter a valid {0} name." message are untouched. Nothing outside this method uses the local, so no other code needs to change. If the rule has tests, they should still show that a VCO of 9 fails with Min 1 and Max 8, and that in-range values pass.